The lobby's music list row code carries needless temporaries and casts. It stores the tier-icon components in a named array before looping, keeps a throwaway variable just to activate an instantiated tier icon, and explicitly casts OnPressButtonPlay to System.Action when handing it to the package-unlock event. This clutter makes the row logic harder to read. Tidy it without changing any behaviour.

In SetData I fill a local array from iconTier.GetComponentsInChildren<LayoutElement>() and then loop over it, destroying each icon's gameObject so that reused rows don't stack tier icons. SetTierIcon puts the instantiated prefab in a variable only to call SetActive(true) on it. The unlock path passes OnPressButtonPlay wrapped in a (System.Action) cast. None of these intermediates does any work. I'll loop directly over the GetComponentsInChildren call, chain SetActive onto Object.Instantiate, and pass the method group bare.

The points to check are evaluation and overload resolution. A foreach evaluates its collection expression once, so destroying objects during the loop behaves the same as before. Object.Destroy is deferred anyway. Dropping the cast is fine only if overload resolution still picks the OnEventUnlockMusic overload whose parameter the method group converts to unambiguously. I still need to check its signature. If it compiles without ambiguity, the same delegate is passed. The same kind of tidying is going into the other files. There's no new behaviour to test. Reopening the music tab should still refresh the rows without duplicating tier icons, and unlocking a song should still start play at once or when the package popup closes.